When a UI-driven test hits a window that none of its scripted steps expects, the test helper just waits. This happens with an extra prompt, a different title, or a dialog that appears after all steps are used up. The modal dialog blocks the command under test and the run hangs with no clue why. A test in that situation should fail instead, and its recorded texts should name the window that got in the way, so that the tests stay reliable and failures are easy to diagnose.

Today the `Ui` helper's timer looks for the last visible form it has not already handled. It returns early unless that form's title contains the key of the next queued step. So an unexpected window, or any window once `steps` is empty, is simply skipped on every tick. If it is modal, the command under test never returns and nothing ever closes it. That is the hang.

In the early-return branch I want to track how long some visible form has been sitting there unmatched. `since` resets whenever no form is visible and whenever a step fires. Once more than 10 seconds pass, I add an "unexpected …" entry to `Texts` and close the top visible form. Closing lets the modal call unwind, so the test finishes and fails on its assertions. The recorded text shows which window caused it. I pull the title-plus-labels formatting into a shared `Describe` helper so the unexpected entry uses the same format as normal step entries.

A timeout is better than failing on the first unmatched tick. Forms can flash up briefly, or the expected one may not be topmost yet. One edge case: the fallback looks at any visible form, including already-handled ones. A handled dialog that stays open past the threshold would be closed too, but 10 seconds should cover normal processing.

Separately, the Revit `Application` clashes with WinForms `Application.OpenForms` in this class. So I drop the `ApplicationServices` using and fully qualify the Revit type in `Open`. A test should pin down that an unscripted dialog ends up in `Texts` as unexpected and that the run completes rather than hanging.